Every test that exercises a migrator repeats the same four lines: open the source and target customization files, run the migrator, save the target, and reload it for checking. The toolbar and ribbon tests are examples. This boilerplate makes each test noisy and is easy to get subtly wrong. Tests should be able to run a migrator against the two installs and get back the saved target document in one call.

Right now the toolbar and ribbon helpers each call installs.SourceSection() and installs.TargetSection(), pass both sections to a migrator, and then hand the target section and the path "Support/main.cuix" to the static Installs.Saved. That method saves the section and loads the file back as an XDocument. The caller has to supply the same path again, and nothing ties it to the section that was saved. The steps are identical in each test; only the migrator call differs. I want one Installs method that takes that call as an Action<CustomizationSection, CustomizationSection>, opens both sections, invokes it, saves the target and returns the reloaded document. Each test then becomes a single lambda.

I'm choosing this over keeping SourceSection/TargetSection plus Saved because it fixes the save-and-reload order and the target path inside Installs, so no test can save one section and load a different file. Once the ribbon and toolbar helpers switch over, those three members go away. I still need to check the rest of the project for other callers before removing them. The existing assertions on the returned XDocument should keep passing unchanged. That is what confirms the refactor is behaviour-neutral.